When a Kakao friend invite fails and the server returns no info, the friend is still recorded as invited. The invite button then disappears for 31 days, so the user cannot retry. Only successful invites should be remembered.

Inside the InviteKakaoFriend callback in KaKaoFriendInfoScript, I read the "KakaoInvites" JSON from PlayerPrefsScript into a Dictionary<string,DateTime>. I add target.uuid with UserDataManager.Instance().Now whenever the key is missing, and I do that without checking whether info is null. The comment says this on purpose: a failed call still hides the invite button on the next refresh for 31 days. The slot buttons, though, only change on success, so the recorded state and what the user sees disagree. That leaves a failed invite blocked with no way to retry.

The smallest fix is to require info != null in the same condition that guards the dictionary add. I also need to reword the comment to match. The rest of the callback probably still writes the dictionary back unchanged, which does no harm. A test should check that a null info leaves target.uuid out of "KakaoInvites", that a non-null info adds it, and that an entry already present keeps its original timestamp.